The general setup page lets the incubator temperature, power save delay, target oxygen level and target carbon dioxide level be set to any value, even though the model already knows each value's low and high limits for the instrument. A value outside the range the product supports can therefore sit in the model and be carried forward. These four values should always stay within their limits. A value below the range should become the low limit, a value above it should become the high limit, and a value inside the range should be kept exactly as entered.

Today the setters for Temperature, PowerDelay, TargetOxygenLevel and TargetCarbonDioxideLevel in the general setup model pass the incoming value straight to Set. The same model already exposes TempLowLimit/TempHighLimit, PowerLowLimit/PowerHighLimit, OxygenLowLimit/OxygenHighLimit and CarbonDioxideLowLimit/CarbonDioxideHighLimit, and these differ per product. Nothing ties the values to those limits, so an out-of-range number from the UI or from loaded settings stays as it is.

The simplest fix is to clamp in each setter: take the larger of the value and the low limit, then the smaller of that and the high limit, and pass the result to Set. That needs a System import for Math. Math.Min and Math.Max have double, int and decimal overloads, so each property keeps its own type with no conversion. I prefer clamping in the model to only flagging a validation error, because the value stays usable and the rule holds no matter which path writes the value. One thing to watch is order: the limits must be set before the values. If a value arrives while a limit is still at its default, it could be clamped against the wrong range, so the order of initialisation needs a look. If a low limit were ever above its high limit, the result would be the high limit. Updating the summaries to say the values are kept within their limits keeps the documentation honest.

A test should load one product's setup and push the temperature, carbon dioxide level and power delay past their high ends and the oxygen level below its low end, then check that each one lands on the matching limit. It should also push the temperature below its low end and check it lands on the low limit. Finally it should set an in-range temperature such as 37.5 and check it is kept exactly, so the clamp cannot quietly round or shift valid input.